The grid renderer on Android keeps a static map from each DataGridView to its cache of free cell renderers, and nothing ever removes an entry. Every grid ever shown therefore stays in memory, along with its cache, for the life of the app. A second problem: when a renderer that already has a native control is handed a new element, it disposes the old events wrapper but never builds a new one, so the new grid gets no working model or events. I want grids to be freed once nothing else holds them, and I want element changes to rebind correctly.

Right now `freeRenderersCache` is a static `Dictionary<DataGridView, FreeRenderersCache>`. `GetFreeRenderersCache` looks the grid up and, if it is missing, adds a new cache. Nothing ever calls `Remove`, so the dictionary holds strong references to every `DataGridView` that has passed through here. Those grids and their caches can never be collected. The doc comment even says entries are never removed and that there is no locking. There is also a bug in `OnElementChanged`. On an old element it disposes `GridView`, but building a new wrapper is guarded by `Control == null`. When a renderer is reused for another element, the control already exists, so no new `GridViewController` or `GridViewEventsWrapper` is made, and `eventsWrapper` still points at the disposed one.

For the cache, I could remove the entry in the renderer's dispose or element-detach path. But the cache is keyed by grid on purpose, so that recreated renderers for the same grid can share it, and a renderer going away does not mean the grid is gone. `ConditionalWeakTable` fits this exactly. It holds the key weakly, keeps the value alive only while the key is alive, and its `GetValue` with a factory gives me an atomic get-or-add. That also settles the locking question. `GetFreeRenderersCache` becomes a single call. One thing to check: `ConditionalWeakTable` compares keys by reference, not with `Equals`. That should be fine for view instances, but it is worth confirming that `DataGridView` does not override equality in a way something else relies on.

For the element change, I set `eventsWrapper` to null right after disposing it. Then the build condition becomes "new element and no wrapper". I reuse `Control` if it exists and only call `SetNativeControl` when it does not. A new controller and wrapper are built over that control every time. Any setup after the wrapper is created probably runs again too, so it still needs a look to make sure it is safe to repeat on the same native control. The class and field comments need to change to match the new behaviour.

Tests should cover three things. First, after a renderer swaps from one element to another, the new grid has a live wrapper and the old one is disposed. Second, repeated calls with the same grid return the same cache instance. Third, once a grid is dropped and GC is forced, a weak reference to it is cleared.